The icon cache keeps every bitmap it ever loaded for a file. Each time a file is rewritten, a new entry is added and the old one stays, so memory and bitmap handles grow over a long session. A rewritten file should keep only its current bitmap for each size.

Right now the worker stores each finished load under its request key (`cache[r.key] = bmp`) and removes the key from `pending`. That key is probably the lowercased path, then the size, then the write time. So when a file changes, the next request misses the cache, loads again and adds a new entry. The old bitmaps are never disposed or dropped.

I prefer to prune where the new result is stored, inside the existing lock, rather than add a separate sweep. At that point I already know the path and size, so I build the `path|size|` prefix and remove every other key that starts with it. Each removed bitmap is disposed, and null entries from failed loads are simply removed. I copy the keys into a list before mutating the dictionary, and I use ordinal comparison. The pruning only runs when the request's own key starts with that prefix, so keys for system items are left alone. Other sizes of the same file are untouched. One thing still needs a look: whether any caller can still be drawing with a bitmap after it has been replaced. A test should reload a file after changing its write time and check three things: one entry remains per size, the old bitmap is disposed, and other sizes and system keys survive.